Several weapon behaviours are wrong. A rocket given an ignition delay but no trail breaks at launch instead of lighting after the delay. The bomb landing prediction is far off: a bomb dropped at speed 100 from a height of 490.5 should land about 1000 ahead, since it falls for 10 seconds. A solid round that bursts into an area round only on a hit also deals its own direct damage, so the target is hurt twice. Players should see rockets ignite, bombs land where predicted, and burst rounds deal damage once.

In Bullet, the ignition-delay branch calls trailRoot.gameObject.SetActive(false) with no null check, so a rocket prefab without a trail throws there. Since that happens before Invoke("Ignition", ignitionDelay), the rocket probably never lights. Guarding the call is enough, because there is no trail to hide. In OnCollisionEnter the bullet sends OnDamage to whatever non-trigger collider it hits and then OnKill. When its boom is an area round, that burst deals the damage again. I set hasHit and skip the direct OnDamage when hasAoEBoom is set. That flag probably already reflects whether boomPrefab is an aoe bullet, which I still need to confirm. OnKill still fires so the burst spawns.

In Weapon.BombPrediction the quadratic solution is written as /2*a, which multiplies by a instead of dividing by 2a. The distance is then scaled by 2*Time.fixedDeltaTime, which makes no physical sense. Horizontal distance is just Velocity*t, so I fix the parentheses on both roots and drop the scaling. In MIRVSpawner, Destroy only takes effect at the end of the frame, so a later fixed step could split the warhead again. Setting enabled = false before Destroy stops that.

The tests should pin each fix down. A rocket with ignitionDelay 0.5 fired from the secondary weapon should, after one second, have forward velocity more than 30 above its launch speed. A bomber at height 490.5 predicting a drop at z velocity 100 should land between 999 and 1001. For the burst round, I make the kit bullet non-trigger with onlyBoomOnHit and a 10-damage aoe blast. After one shot, hit points should fall from 90 to exactly 80, not 70, and a "burst" effect should exist. The kill-shot case should still work afterwards.